The lord's flanking ride in the battlefield army brain no longer builds. It calls the route helper, the take-check, the order emitter and the approach result with argument and member names that those helpers do not have. This blocks the whole project from compiling, so no battles can run. The flank logic should speak the helpers' actual vocabulary again: round the end of the line, check targets, and issue moves and the final charge as it means to. Where an argument has no counterpart, it should be dropped rather than invented.

The lord's flanking task works in two places. The first scans both ends of our line (side −1 and +1), asks RoundTheEnd for a route round that end, and then checks each enemy. An enemy fighting our own men goes through CanTake. Any other enemy is kept only if the gap is 100 or less and CanGetAt passes. The second place executes the chosen task. It moves to the point behind the line, or swings to the corner of the enemy when the straight way is blocked. It can also go to the edge, or close to 27 m off along the face, and it finally emits a Charge at the target. Several calls here use names the helpers do not declare: allowSetAside on RoundTheEnd, allowTheirLords on CanTake, and destination, direction, shootIn and allowRough on Emit. It also reads Destination and Direction off the approach result.

The cause is that the surrounding helpers were renamed or reshaped, and this code was not brought along. Emit's parameters are place, facing, stands and target. The approach result exposes At and Facing. CanTake's flag for a fight against our own men is fightingOurs, probably. I'll confirm that against its declaration. RoundTheEnd probably takes only body, end and side. I'll check whether it still needs any allowance for set-aside blocks, or whether that is now its default, because dropping the argument should not quietly narrow the routes it finds.

I'll rename each argument to the parameter that means the same thing. shootIn becomes stands, since both say the block is not to stand and shoot. allowTheirLords becomes fightingOurs. The approach fields map to At and Facing. Positional place and facing are fine for Emit, because those are its third and fourth parameters, after block and kind. allowRough has no counterpart on Emit at all, so it goes. Re-adding a rough-ground flag to Emit would widen a shared signature for one caller. Still, I want to look at whether the move path needs rough ground allowed for these orders, so the lord's route over broken ground is not cut short.

Along with this, Emit's stands and target gain defaults of false and −1 in the shared declaration. That lets the other callers, like the infantry approach move, emit a bare place and facing. The same sweep covers the other renamed pieces: PickFight's avoid and everyoneGoes, InfantryApproach.Plan's lane, and ReserveTaskKind.HoldLast. I'll keep stands: false and target: −1 explicit in the flank code anyway, so the intent of each order stays readable.

Edge cases stay as they are. When the route has no Behind point, the leg starts at 1 and the behind step is skipped. The corner move only fires when the corner is more than 8 from our front and ClearRoute to the face fails. The checked copy of our body has to take approach.Facing, not our current facing, or the clear-route test asks the wrong question. The edge step fires only when we are more than 8 from the edge. The closing step stops 3 m inside the 30 m mark.

A test should run the lord's task against an enemy beyond our line's end. It should check the order sequence: a move to the behind point facing the edge, then the edge, then the move along the face, then a Charge carrying the target's id with stands false. A second case should cover an enemy engaged with our own men, so that the fightingOurs path of CanTake is exercised. Beyond that, the project simply has to build.